The SkillType and MatchPlayerTarget enums in LorriTra.DataModel now use new member names. SkillType has Serve, Return, Forehand and so on, and MatchPlayerTarget has Self and Other. This serializer still refers to the old members, such as SERVING, BACKHAND, PLAYER and SINGLE_OPPONENT, so the project no longer builds. Please bring the serializer in line with the renamed members. Every value must keep exactly the wire number it has today. Saved matches and any other stored or transmitted data must still load, and must read back as the same skill or target.

Today the write path for the message holding skillType skips the field when the value is SkillType.SERVING, because that member counts as the default. Otherwise it switches over every member and writes a hand-picked wire number. The numbers are not contiguous: 1 to 5, then 9, 12 to 15, 17, 18, 26, 22, 23, 27, 25, 28, 50 and 51. The read path has the mirror switch from number to member and calls ThrowEnumException for anything else. MatchPlayerTarget works the same way on a smaller scale: PLAYER writes 1, SINGLE_OPPONENT writes 2, and Read turns 1 and 2 back into those members and throws on any other number, including 0.

The data model has renamed the members. None of the old identifiers resolve any more, so every case label, every assignment in Read, and the default-value comparison fail to compile. Nothing about the encoding needs to change. The only requirement is that each renamed member keeps the wire number its predecessor had. Otherwise previously serialized data would decode to the wrong skill, or throw.

I match members by position in the existing mapping, not by what the names suggest. SERVING becomes Serve (1). BACKHAND becomes Return (2), even though a Backhand member also exists; Backhand takes SLICE's slot, 4. The remaining pairs follow the same order: TOP_SPIN becomes Forehand, CUT_SHOTS becomes Technique, TRICKY_HITS becomes Volley, and so on through Focus at 26, FightingSpirit at 22, PressureControl at 27, HardWorker at 25 and EagerForPlaying at 28. CONCENTRATION and COOLNESS become _NEGATIVE_STATES and _POSITIVE_STATES at 50 and 51. The underscore names are unclear to me, but they are what the enum now provides for those two slots. PLAYER becomes Self and SINGLE_OPPONENT becomes Other. The other serializer partials being updated alongside this one use the same pairing, for example Volley to 9 and Focus to 26, so the files stay consistent.

The code suggests a shortcut: write the enum's integer value directly and drop the switches. I won't take it. I have not checked the enum's underlying values against these wire numbers, and the gaps and the out-of-order 26/22 pair are exactly what old data depends on. A simple cast could silently re-map stored skills. Adding the old names back as aliases in the enum would also restore the build, but the other serializers already move to the new names, and the model has clearly adopted them. I also keep the default check pointing at the member that holds number 1, now Serve, so the set of messages that omit the field does not change. The surrounding comments still mention the old names such as SERVING, FOREHAND_LOB and BACKHAND_LOB. Those can be reworded afterwards, since they don't affect behaviour.

Beyond this file, the other partial ProtoSerializer files need the same renames, including the MatchTacticCardClass.ConditionType cases. Any remaining call sites that use the old member names still need a look before the project builds cleanly.

A test should fix the exact number written for each SkillType member: a few spot checks such as Return writing 2, Backhand writing 4, Volley writing 9, Focus writing 26 and FightingSpirit writing 22, plus a round trip over all members. It should assert that Serve produces no field 2, and that an unmapped number on read throws. For MatchPlayerTarget, Self should write 1 and Other 2, both should round-trip, and reading 0 should throw. Ideally the test also decodes bytes captured from the current encoding, to show that old data still maps to the intended members.